In tutorial battles, a zombie hit by a bullet takes no damage on a client. The damage check lets the client handle hits only in Single and PveStory modes, so the tutorial's hits do nothing. Tutorial hits should be applied locally, as they are in those two modes.

Today OnTriggerEnter2D in ZBDamageDetector returns early whenever NetServerInitialization.IsClient is true and the mode is neither Single nor PveStory. The reason is that in networked modes the server owns damage. Tutorial is also played locally, though, and it falls into that early return. Its bullets reach the zombie's collider, but BulletZombi is never looked up and no damage is applied. The fix is to add GameMode.Tutorial to the modes that process hits on the client. I could flip the test to bail out only for Multiplayer, but that would silently opt in any other mode. An explicit list keeps the behaviour the same for every mode except Tutorial.

Related code changes in the same pass. ZBGameController now builds a ZBSingleController, with a fresh TcpNetClient core, for client modes other than Multiplayer and PveStory. That fallback probably covers Tutorial. PrefightingStep also hides WaitEnemy in every mode now. A test should check that a tutorial hit lowers the zombie's life on a client, and that in Multiplayer the client still ignores the hit.